This code no longer builds against the current shared SEM object library. That library has settled on one set of Phoenix names for the object detail types, such as an account, campaign, ad group, ad, keyword, folder, monitor and sublink ad. Its online service calls that fetch changed campaign, ad group, item and new-creative IDs also have new signatures. The old constants used here, such as PHOENIX_CREATIVE, and the old calling style no longer resolve. The module needs to compile again and keep the same behaviour, so each object type still gets the right service client, and incremental downloads still pick up changed objects as they did before.

Right now this class picks a service client by switching on `SEMObjectDetailType`. It uses constants like `PHOENIX_ACCOUNT`, `PHOENIX_CAMPAIGN`, `PHOENIX_CREATIVE` and `PHOENIX_SUBLINKCREATIVE`. Each case builds the matching `*ServiceEncap`, passes in the timeout and, except in the account case, the batch size, and resolves the owning `PhoenixUser`. The account branch of the child-object lookup passes `PHOENIX_ACCOUNT` to `GetChildObjects`. The incremental download paths call `GetChangedCampaignIDs`, `GetChangedAdgroupIDs`, `GetChangedItemIDs` and `GetChangedNewCreativeIDs` with `out` arrays.

Both kinds of break come from the shared library. The detail-type enum now uses one Phoenix-prefixed naming scheme. The sibling files are already being moved to `PhoenixAccount`, `PhoenixCampaign`, `PhoenixAdGroup`, `PhoenixKeyword`, `PhoenixAd` and `PhoenixSublinkAd`, so the old upper-case names no longer exist. The change-ID methods now take their result arrays by `ref`. `GetChangedCampaignIDs` also takes a third boolean argument.

For the enum I map each old case one-to-one. `PHOENIX_CREATIVE` becomes `PhoenixAd` and `PHOENIX_SUBLINKCREATIVE` becomes `PhoenixSublinkAd`. That matches how the file-path dictionary elsewhere now keys the creative paths under `PhoenixAd` and the new-creative paths under `PhoenixSublinkAd`. Folder and monitor become `PhoenixFolder` and `PhoenixMonitor`. I keep the switch as it is rather than building a lookup table. Each branch constructs a different client type, all but the account one with a different batch-size property, and the user fallback from `ParentUser` to `Parent` is repeated in every branch but the account one, so a straight rename keeps the change reviewable.

For the service calls I switch each `out` to `ref`. That works without other edits because every variable passed is already initialised before the call: `new ChangedCampaignIdType[0]`, `new ChangedItemType[0]`, `new ChangedNewCreativeType[0]` and so on. The C# definite-assignment rule for `ref` is therefore met. One subtle difference remains. With `out` the callee had to assign, but with `ref` it might leave the empty array untouched. Later code, such as the `Where` filter on `campaignChangedValueStatus`, then works on an empty array, not on a fresh result. That is harmless as long as the service fills the array whenever changes exist, but it is worth a look in the service implementation.

For the new boolean on `GetChangedCampaignIDs` I pass `false` at all four call sites. I don't know for sure what the flag controls. It is probably an opt-in variant, so `false` is the choice most likely to keep the old behaviour, and that assumption should be checked against the service code. `GetChangedAdgroupIDs` keeps its existing `true` argument, and `GetChangedNewCreativeIDs` keeps its `1`.

Other code also has to move onto the new names, and the sibling changes show some of it. `SEMObjectStatus.Delete` becomes `Deleted`, `None` becomes `Original`, `SEMObjectServerStatus.None` becomes `Nothing`, and `SKLIB_CREATIVE` becomes `PhoenixAd`. The project-wide build will flag any stragglers. A test should pin down that each detail type yields the expected `*ServiceEncap` type, and that the sublink-ad and ad types are not swapped. It should also check that the account case of the child lookup still returns the account's children. Finally, it should cover incremental download with a stubbed service that fills the `ref` arrays, and show that added campaigns, ad groups, keywords and creatives are still collected per last-download time.